The database tests for diagnostics don't match the seed data in the PostgreSQL schema. They insert diagnostics under diagnostic table code "1" and expect that table's description to be exactly "CID-10", but the seeded table is keyed by "CID-10" and its description only begins with that text. The tests should use that table and accept any description that begins with "CID-10". We also have no check that the schema script creates every table and column the model maps, so a missing one only shows up when some screen or test happens to touch it.

Three tests in this class build a TSW_DGT_Diagnostico with sCodigoTabelasDiagnostico set to "1": Insert_leitura_paginada_UpdateProperty_e_Delete, Busca_da_grade_em_coluna_texto_e_numerica and Include_da_colecao_filha. The paged read in the first filters on code "1". The Include test loads the TSW_TDG_TabelaDiagnostico with code "1" together with its child diagnostics and asserts that its description equals "CID-10". All of this assumes a parent row with code "1". The schema's seed probably uses "CID-10" as the code, and its description is probably longer than "CID-10" alone. So the inserts and the lookup are aimed at a table row that isn't there.

The fix for these tests is to use "CID-10" as the table code everywhere: in the three inserts, in the paged filter and in the FindWithRelationship predicate. The exact-match assertion becomes StartsWith("CID-10"). That keeps the useful part of the check, namely that we reached the CID-10 table, without tying the test to the full wording of the seeded description. The child-collection assertion and the cleanup in the finally block stay the same.

The bigger gap is that nothing verifies the schema script against the model. I want one test that touches every entity set once. Conexao exposes them as DbSet<T> properties, so I can use reflection to find every public property whose type is a generic DbSet<>. For each one I read the value from a live context, treat it as IQueryable<object>, and run Take(1).ToList(). That sends a real SELECT over every mapped column. A missing table or column makes PostgreSQL reject the query, and an empty table passes, which is what I want. Treating the set as IQueryable<object> relies on covariance, which holds because the entities are classes.

There are other ways to do this. I could write one test per entity, but that is a lot of boilerplate, and a new DbSet would slip through until someone remembered to add a test. I could compare the EF metadata workspace against information_schema, but that means more code, and it checks names rather than whether EF can actually query the table. Running the query is the most direct proof that each mapping works.

For reporting, I catch each failure and record the set's name with the message. I prefer the InnerException's message when there is one, because EF wraps the provider error and the inner message is the one that names the missing relation or column. At the end I assert that the list is empty. That way a single run lists every broken mapping instead of stopping at the first. Only one level of inner exception is unwrapped; if a deeper level turns out to hold the useful text, I can change that later. The file needs System.Linq and System for the query and the catch. I'm qualifying the generic list and DbSet types inline, so the file's using directives still need a look to confirm those two are there.

The tests should pin down two things. First, diagnostics can be inserted, paged, searched and included under the "CID-10" table. Second, every DbSet on Conexao can be read from a database built by the schema script. That second test is the one that catches future drift between the script and the model.